The in-game rune tests leave traces on the player after they run. Each test picks up a rune, unlocks it in the Book, makes it the active rune and puts the Book in the player's hand. None of that is undone afterwards, so a test run changes the player's saved Book state and inventory. Later tests then start from whatever the earlier ones left behind. Every rune test should return the player to the state they had before it: the same unlock level for that rune, the same active rune, and the Book equipped and present only if it was before.

Right now each rune test calls `Ready(rune)` to set things up. That helper adds the rune item to the inventory, finds the Book item through `MagiaBookAccess.IsBookItem`, and then goes on to equip it and turn it to the rune. The `finally` blocks only clean up what the spell itself spawned: heal zones, rune lights, shelter zones, minions, the test rock, the wolf. Some also reset health. Nothing resets what `Ready` changed. So the rune's unlock in `MagiaBookState`, the active rune, and the equipped or newly added Book all stay on the player. That is the leak.

The fix is to have `Ready` take a snapshot before it touches anything, and to have every test's `finally` replay that snapshot. I hold the snapshot in a static closure, `s_restore`, and a `Restore()` helper that invokes it and then clears it. A test that fails before `Ready` runs, or a second call to `Restore`, then does nothing harmful. I considered a disposable or a try/finally inside `Ready` itself. But the cleanup has to run after the test body, and the tests already share this `finally` pattern, so one extra call at the front of each `finally` is the smallest change.

The snapshot records four things. The first is the raw unlock for the rune, taken through `MagiaBookState.GetUnlockRaw` on the `MagiaRuneId` parsed from `s_ids[rune]`. The second is `MagiaBookState.Active`. The third is whether a Book item already exists in the inventory. The fourth is whether that Book was equipped. On restore I write back the unlock and the active rune. I unequip the Book only if it is equipped now and was not held before. I remove it from the inventory only if there was none before. I look the Book up again at restore time, not reusing the earlier reference, because picking up the rune may be what creates the Book.

There are edge cases. If the Book existed and was already in hand, nothing about it changes. If the Book existed but sat in the bag, it is unequipped and kept. I put `Restore()` before the existing cleanup so the Book state goes back before health is reset or spawned objects are destroyed. The order there probably does not matter, but it keeps Book cleanup together. I still need to check two things. Does `Enum.Parse` succeed for every entry in `s_ids`? And do `SetUnlock`/`SetActive` accept the raw values handed back from `GetUnlockRaw`/`Active` unchanged?

Every test that calls `Ready` needs the call in its `finally`: Berkano heal, Isaz beam, Sowilo light, Othala shelter, and Hagalaz summon. Any other test in the file that uses `Ready` should get the same treatment. The rune item picked up itself goes into the Book rather than staying as an item, so the unlock reset is what covers it.

A check worth pinning down runs a rune test twice in a row. Before and after, it compares the unlock level for that rune, the active rune, whether a Book is in the inventory, and whether it is equipped, and expects them all to match. This should hold from a player with no Book, and again from a player who starts with the Book equipped.